On phones set to a day-first culture such as en-GB, log dates are saved as month-first text like "03/14/yyyy" but read back using the device culture. Days above twelve fail to parse or come back wrong, so listing or opening those readings breaks. Dates should read correctly whatever the device culture.

The ConvertToDate extension calls Convert.ToDateTime(value) with no culture, so it follows the device culture. Its counterpart ToDate writes "MM/dd/yyyy", and the date labels store "MM/dd/yyyy hh:mm tt". On an en-GB device, "03/14/…" is read day first. Month 14 does not exist, so the catch returns DateTime.MinValue. For a day of twelve or less, the day and month silently swap. The fix is to pass CultureInfo.InvariantCulture, which is month first. I won't switch to ParseExact with a single format, because some stored values have a time part and some do not. The invariant culture handles both, and bad or null input still falls through to MinValue.

The same bug affects every DateTime.Parse of Log_For_Date or LogDate in the Kuvan, blood and dietary pages and cells, so each of those needs the invariant culture too, along with their comments. One thing still needs a look: en-GB writes "pm" in lowercase, and the invariant culture should still parse that. A test should run the app under en-GB and save a blood reading on March 14 at 9:05 PM. It should then check that the list row shows the month-first text and that opening the row shows the same date and the same value.